The UI tests for crops, verification, plot editing and crop inspections each copy the same setup: log in, query producer 1000000001's plots, fill the plot screen by hand and show it. Each copy says it is temporary until the real producer-to-plots navigation exists. That navigation is now wanted in the tests, through one shared, module-aware path, so the flows are exercised as a user would drive them.

Right now four test classes each build their own SqlCeDataAdapter over PREDIOS_PADRON for producer 1000000001. They write the producer code and the name "Quispe Mamani Juan" into Predios, bind DataGrid1 and show the form. They also differ in small ways. PrediosCultivoTests orders by CODI_PRED_PRE and asserts that row 0 is 1500000001. PSInspTests has no ORDER BY and forces ButtonModulo.Text to "Cultivos". VerificacionTests logs in under "Notificaciones". EditarPredioTests calls its local IrPredios again after every MenuItem2 to refill the grid. These copies can drift apart, and they skip the real path from Productores. I will replace all of them with one shared helper, AbrirPredios, probably placed next to Pulsar and EnPrograma. It takes an index for the login module: 0 for the crops-based flows and 1 for notifications. That lets ButtonModulo get its text from the login, not from a manual assignment, and the Imports of SqlServerCe go away.

One thing needs care. EditarPredioTests will no longer refill Predios after MenuItem2, so closing EditarPredio has to come back to Predios with a refreshed list. The new saved plot must appear, and a rejected one must leave 3 rows. I still need to check that Predios really reloads on return. The helper must also select row 0 as 1500000001 in a stable order, or the tests that use it can pick the wrong plot.